Requests whose source page name begins with "zaldetor" never get the special handling meant for them: they don't get the zaldetor-specific SQL builder, and the follow-up check and replace step on the SQL never runs. Those pages should be recognised by their name prefix and handled as intended.

Right now the controller decides whether a request came from a zaldetor page by taking the first four characters of frompage and comparing them with "zaldetor". A four-character string can never equal an eight-character literal, so both tests are always false. The call to GetSqlString_zaldetor never happens, and neither does the CheckAndReplaceSql pass further down. On top of that, Substring(0, 4) throws when frompage is shorter than four characters, so short page names fail outright instead of just falling through.

I'll swap both tests for an ordinal StartsWith("zaldetor"). That fixes the length mismatch and also returns false for short strings instead of throwing. I considered Substring(0, 8), but it still throws on short input. Ordinal comparison keeps the old exact-match meaning without culture effects. A null frompage would still throw, and I should check whether it can arrive null. Tests should cover a page name starting with "zaldetor", one that doesn't, and one shorter than four characters.